Callers that hold the tester only through its `iQST2001Plus` interface cannot reach several things the class already has, or ought to have. This covers the ADC saturation flag, the diagnostic vector, the stress-both-channels setting, dual channel mode and a number of capture and offset routines. They also need a few bias operations that are not there today: reading back the programmed bias level, zeroing a channel's bias offset, the bias step size, setting a low-level bias, and the default MR head from the main board EEPROM. Every one of these should work through the interface, and the class should declare its interfaces cleanly across its partial files.

`QST2001Plus` is split over several partial files, and more than one of them repeats the same `Implements iQST2001Plus, iHOption, iHOptionHdw` line. That is redundant at best and probably trips the compiler. It also hides the real gap. Many public members match interface members by name only and carry no `Implements` clause, so an interface or COM caller gets nothing from them. In this file that means `ADCSaturatedFlag`, `DiagnosticVector`, `StressBothChannels` and `DualChanMode`. In the sibling files it means the `TCSplit*` routines, `SetIOMode`, `HReadADCRet`, `AdjustOffsetSmart`, `AdjustOffsetandRestart` and `Input1`/`Input2`.

I'll drop the repeated interface declaration from this file and the others. I also have to check that exactly one partial still declares the three interfaces, or every `Implements` clause stops resolving. I'll add the explicit `Implements iQST2001Plus.X` clause to each public member that belongs to the interface. I'm not adding forwarding wrappers: those would leave two names for one thing, and explicit clauses on the existing members keep a single implementation.

Several new interface members belong next to `GetBias` in this file.

- **`GetProgrammedBias`** simply returns `GetBias`. That already reports `ChanMan.DCChannel.SRC.Level`, the level last set rather than a measurement, so nothing new is needed.
- **`BiasSteps`** and **`SetLowLevelBias`** pass straight through to `MainBrd`.
- **`PrWrHead`** reads the `PRWRHD` field of `MainBrd.MainEE.EEImg`, taking column 1 of that row and converting it with `CShort`.

The interface itself probably needs these members added too; that still needs a look.

The main piece of logic is **`CalBiasOffs`**. It saves the current level and sets the bias to zero. It then measures with `SRC.Measure(chan, Avg)`, scales the result by 1000 to get mA, and subtracts that reading from the existing `BiasSource` offset. Subtracting from the current offset, rather than overwriting it, means repeated calls refine the offset instead of resetting it. The saved level is restored after the `Try` block, so it is put back even if the measurement or the offset write throws. That matters because a channel left at zero bias would silently spoil later readings. When an exception occurs, `ExceptionHandler` reports it and the function returns its default of 0, unless the measurement had already been assigned, in which case it returns that reading. Callers should know that 0 can mean failure as well as a perfect zero.

Tests should cast a `QST2001Plus` to `iQST2001Plus` and check the following:

- the four properties round-trip their values through the interface;
- `CalBiasOffs` leaves `GetBias` at the level it had before the call;
- the channel offset moves by minus the returned reading;
- `GetProgrammedBias` equals the value last passed to `SetBias`.

A build check is also worth having, confirming the interface declaration now appears in only one partial file.